A job whose MayExecute is false is currently treated as finished the first time the scheduler fails to start it. Its work then never runs. Such a job should stay pending and run once MayExecute becomes true. Jobs that truly fail to start should still end as they do now.

In the job scheduler's step for a job, a failed TryStart(job) returns true unconditionally. Judging by the surrounding loop, true means "this job is finished, drop it". TryStart probably also refuses jobs whose MayExecute is false, so a deferred job gets thrown away on its first tick, exactly like a job that failed outright. The fix is to return job.MayExecute in that branch. When the job is only waiting, this yields false, and the scheduler keeps it and tries again on later frames. A job that could execute but still failed to start keeps returning true and is dropped. I prefer this to checking MayExecute before calling TryStart, because it keeps TryStart as the single gate and changes only how a refusal is read. I still need to confirm that TryStart really has no side effects on a refused job when it is retried every frame.

The test should create a Job with MayExecute false and a main task that sets a flag. It runs a few frames and records that the task has not run. Then it flips MayExecute to true, runs until IsDone, and asserts that the task ran. This covers both the waiting state and the later completion.